The editor refers to the TJX printer control class as TJXControl_1 everywhere it talks to TJX coders. This includes the printer format forms, the format file builder, the version and status checks, and the management forms. The numbered suffix is unclear and does not match how the class is meant to be named in BRIRITOR.TJX.Control. I want every place in the editor to use the plain TJXControl name, so the code builds against the control library as it should be named. Sending formats, fonts and images, reading status and versions, and rewriting the format index must all keep working exactly as they do now.

This form's methods take the TJX control as a TJXControl_1 parameter and hand it down to each other. That covers both overloads of ComprobarSiExisteElFormato, CrearDirectorio, ControlTJXImpresion, both EnviarFuentes overloads, EnviarImagenes and reEscribirListaDeFormatos. In a few places the form builds its own instance with the printer's PRINTER_IP and port 9900 and an empty string. In the EnviarFuentes overload that takes the printer before the control, an existing control whose instancia is a TJX_2_5 is replaced by a fresh one built from ctrl.machine.PRINTER_IP. None of that logic is the problem. The problem is only the type name these signatures and constructors use.

The need comes from the class name itself. The control class is to be known as TJXControl in BRIRITOR.TJX.Control. Every reference to TJXControl_1 in the editor has to follow, or the solution stops compiling. Other forms use the fully qualified BRIRITOR.TJX.Control.TJXControl_1 and the format file builder takes it as a parameter. The versioning code, the VNC/advanced form, the stress console and the symbol table generation all construct it too. So this is a sweep across the editor, not a fix local to this form.

I could keep the old spelling alive with a using alias or a thin subclass named TJXControl_1. That would shrink the change, but it would leave the confusing name in every signature and add an indirection nobody needs. The simplest form is a plain rename of each type reference and each constructor call. It keeps the arguments unchanged: same IP, port 9900 or PRINTER_PORT where that is used today, same empty string. That way no runtime behaviour can shift.

A few spots need care. EnviarFuentes has two overloads that differ only in the order of Printer and the control parameter. Both must be renamed together so they stay distinct and every call site still binds to the overload it binds to today. The same goes for the two ComprobarSiExisteElFormato overloads, one with a ref string[] for images and one without. I also have to handle the parameterless constructor used for GenerarTablaDeSimbolos, plus the fully qualified forms as well as the ones imported through a using directive. The TJX_2_5 type check and the instancia calls such as GetStatus, TraerConfigNew and getVersionDeLaMaquina stay as they are.

Beyond this file, I need to go through the other printer format form and the format builder's CrearFicheroformatIni. I also need the version and configuration controllers, the main desktop forms and the management form, and I will probably search the whole solution for any remaining TJXControl_1 in files I have not yet opened. Reflection, serialized type names or configuration strings that mention the old name would not be caught by the compiler, so they still need a look.

For verification, a clean build of the whole solution with no remaining references to TJXControl_1 is the main check. Beyond that, a test or a manual run against a TJX coder should pin down that behaviour is unchanged. A format is sent with its fonts and images, and the folder is created when missing. The status check picks the same branch, the format index is rewritten, and the version query still returns its three parts.